The custom "pre-reset" list notice is raised and handled as a bare cast of the number 256 to ListChangedType, in both the collection that raises it and the listener that reacts to it. Nothing ties the two places together or explains the value. We want one shared, named value that both sides use, so the two cannot drift apart.

Right now the collection's clear path raises OnListChanged with (ListChangedType)256 and index -1, while every node is still present, and the Reset follows once they are gone. The listener's switch has a matching case on (ListChangedType)256, where it deletes the child's old slots while their count is still known. Its doc comment on pre_reset_base_index even says "type 256". The only thing linking sender and receiver is that both hard-code the same literal. A typo on either side would silently break the handshake.

I'll reference a shared PreReset value from WhizzEdit.Data.Enums in both files, cast to ListChangedType at each use. Keeping the cast means the event signature stays untouched. I need to confirm that PreReset's value is 256. Otherwise existing listeners, and any other code that still compares against the raw number, would stop matching. It's worth searching the project for other uses of 256 as a ListChangedType. A test should check that clearing raises PreReset before Reset and that the listener's PreReset branch still runs.